Archiving a settings folder whose file entries are collected from disk does not work. Those entries hold no stream, so their files are not properly written into the password-protected zip. Every file in the folder should be zipped with its real content under its entry name, so it can be restored later.

Today `Write` for a single entry resets `_baseStream` to a new, empty `MemoryStream`. It then branches on `entry.IsDirectory`. A directory is added to `_zip.Entries` by its `FullName` under its `Name`. Every other entry goes to `Me.Write(entry.Stream, entry.Name)`. A file entry gathered from the file system, for example by `AddAllFiles` on an `ArchiveFileCollection`, carries no stream. So that call receives Nothing and probably throws or writes nothing useful. The file's content never reaches the archive.

The simplest fix reuses the path-based add that directories already use. C1Zip can read the file from `FullName` itself, so there is no need to open a `FileStream` here and manage its lifetime. I widen the condition to `entry.IsDirectory OrElse entry.Stream Is Nothing`. Entries that do carry a stream still take the stream path. The Midarel.Entity import probably has to come in for the entry types. A test should zip a folder read from disk, then check that each file entry exists in the archive. Reading it back should give the file's size. Stream-backed entries and directories should still be stored as before.